A stream segment built over a non-seekable source stream fails on read, because it works out the remaining bytes from the source's position. Reading from such a segment should return at most the segment's length and then end, as it already does for seekable sources.

Right now StreamSegment.Read computes the remaining length as (m_Start + m_Length) minus m_Stream.Position. That relies on the source reporting a position. A non-seekable stream usually throws on Position, or cannot be trusted there. So a segment over a network or pipe stream either fails or cannot stop at its declared length. The fix is to keep my own count of bytes handed out, m_Consumed, bumped by whatever m_Stream.Read actually returns. For non-seekable sources I then use m_Length minus m_Consumed.

I keep the position-based formula when CanSeek is true. Someone could seek the segment, and then the source position is what matters. A counter alone would go wrong after a Seek. I should check whether Seek or the Position setter ought to update m_Consumed too. For non-seekable sources they probably throw anyway. The count goes up by the real read result, not the requested count, so short reads are handled. A test should wrap a non-seekable stream, read in chunks larger than the segment, and confirm that exactly m_Length bytes come back, followed by 0.